Actors can only hand out the current frame's mask in its normal orientation. Some gameplay needs that mask laid flat on the ground (X, Z) under the actor, as a modifiable copy, so it can be tested or altered without touching the shared animation data.

The existing helper looks up CurrentFrame.masks with TryGetBestValue and returns mask.GetTransformedMaskData(position, facingLeft), or a default TransformedMaskData when nothing matches. That gives the mask positioned by the actor's full position in its usual plane, and it shares the frame's MaskData. What I need is the same mask projected onto the floor. So I build a TransformedMaskData from the mask data, facingLeft, and an offset of Point(position.X, position.Z). That means pulling in Microsoft.Xna.Framework for Point.

I copy the data with CopyWithNewBounds(data.Bounds), so callers can edit the result without corrupting the animation asset. Unlike the existing helper, I index masks[maskContext] directly rather than using the best-value lookup. A missing context will probably throw instead of returning a default; I accept that here. A test should check that the offset uses X and Z, that facingLeft carries through, and that editing the returned data leaves the frame's mask unchanged.